The code that logs the authentication wait time on an information error compares `Projector.PowerInfo` against `EnuPowerStatus.StandBy`. This does not match the enum type the property holds. The check should use the power-info enum's own "power off" value, so that the wait time is logged for powered-off projectors and the code agrees with the rest of the project.

There are two places in this file, the first and a second further down, that log "INFORMATION_ERROR (Authentication wait times: …)". Each does so when `InfoStatus` is `INFORMATION_ERROR` and `PowerInfo` equals `EnuPowerStatus.StandBy`. Elsewhere, `PowerInfo` is read as an `EnmPowerInfos`. The comparison therefore mixes in a different status enum. It probably either fails to build or never matches the intended state. Other code is settling on the `EnmPowerInfos` members: `NO_INFO` for unknown, `POWER_OFF` for off, and `POWER_COOLING`. The standby meaning here maps to `POWER_OFF`, and the converter comments call that state "電源OFF中".

The fix is to compare against `EnmPowerInfos.POWER_OFF` in both places and leave the rest of the logic as it is. `ConnectAccessWaitTime` still has to be non-empty, and the message text does not change. I could add a cast or keep a second status enum alive, but that would only hide the mismatch. A single enum is cleaner. I still need to check the other uses of the old names across the project. A test should confirm three things. The wait-time log appears for an information error with power off and a recorded wait time. It is not written when power is on or unknown. It is also skipped when the wait time is empty.